Callers that use the shorter forms of validateWrite on this table class cannot compile or bind. Those are the no-argument form and the form that takes only _fromMobile, and today only the full generated form exists. The short forms should work and use default values for the missing arguments. The same is needed on several related request tables and service classes. There, the table pre/post event hooks also need static delegate slots.

Right now this class exposes validateWrite only through its full generated signature. That signature takes _fromMobile plus a trailing flag, and the flag appears to mark whether default values were applied. Callers that write validateWrite() or validateWrite(_fromMobile) have no matching overload. I'll add two thin [DebuggerHidden] overloads that forward into the full one. The no-argument overload passes default(bool) for _fromMobile and true for the flag. The one-argument overload passes the caller's value and false. This keeps one real implementation, so the logic is not duplicated. It also follows the same forwarding shape that I'm applying to the sibling tables and to service methods such as jar, getDependents_lookup and validatePledge.

Probably the class also needs public static XppPrePostDelegate fields. These are joo through jot, and the event plumbing refers to them. They should start out null, and their odd names stay as they are. A test should check that validateWrite() behaves like the full call with _fromMobile false and the flag true. It should check that validateWrite(true) forwards true with the flag false.